The template scanner can skip its first scan. It decides whether to rescan by comparing the number of template files with the last remembered count. A new instance whose remembered count happens to match the folder, for example an empty folder after a reset, never builds its maps. MovieWizardTemplateInfos then fails instead of returning nothing. An aborted scan can also leave the scanner stuck aborting later scans. Half-finished menu or wizard scans are kept as if they had completed. Scans should always produce either a complete result or no result.

In ScanTemplates, the file count is the only change detector. If GetTemplateFilesCount equals lastScannedTemplateFilesCount, the method raises the finished event and returns. It never checks whether this instance has maps at all. When the remembered count matches, as with an empty folder and a reset count, m_GuidToMenuTemplateInfoMap stays null. MovieWizardTemplateInfos then dereferences a null LabelToMoveWizardTemplateMap. I will make the shortcut also require that m_GuidToMenuTemplateInfoMap is non-null. I prefer this to seeding the count with a sentinel because it ties the decision to the state that actually matters. I will also make the property return an empty sequence while the map is null, since callers may ask before any scan.

Abort handling has two gaps. First, the aborting flag is never cleared on either early return, so the next generation would probably abort immediately. I will reset it wherever a scan stops because of it. Second, an abort that arrives while ScanMovieWizardTemplates runs is not checked afterwards, so the generation counts as a success with partial maps. After the wizard enumeration I will check the flag, then clean the maps, reset the flag, raise the finished event and return. ScanMenuTemplates has a similar problem: it logs and swallows any exception, keeping whatever entries were added so far. I will rethrow after tracing so the failure reaches ScanTemplates. How the outer handler there treats the failure, and whether it cleans up consistently, still needs a look.

Tests should pin several things. The manager's MovieWizardTemplateInfos must be empty, not throwing, before any scan. An instance whose reset count matches an empty folder must still scan once and then stop on the next unchanged call. The existing inactivation expectation therefore changes from a single count to a first full scan followed by a short-circuited one.